When a document is created or deleted inside an open audit file, the file's tree of documents does not learn about it, so it goes stale until something else refreshes it. The tree should update as soon as word-processor or generated documents are added or removed.

The file system setup creates the storage unit manager and hooks OnInitModelManager to InitModelManager, which prepares each audit file's managers. The word processor and document generator managers inside a file have no notification path back to the file, so creating or deleting a document changes nothing in the tree. Going by the intended comment, InitModelManager copies settings into each file's managers, so the natural place to carry callbacks is a settings component. I create a single word-processor settings component and a single document-generator settings component at setup, wire OnModelCreated and OnModelDeleted on the word-processor one, and configure the generator one through a separate initializer.

Setting them once here rather than per manager keeps every opened file consistent. Beyond this constructor, I still need to declare the fields, write WpCreatedNotification, WpDeletedNotification and InitializeDgdSettingsComponent, have InitModelManager actually copy both settings, and probably free them in DoneAppFileSystem. A test should create and delete a document in an open audit file and check that the tree gains and loses the node.